The internal-strength (neili) dialog has two problems. A reward response can crash it with a divide-by-zero when the per-cycle exp value is zero or not yet set. It also leaves its "nlexp" profile listener registered after the dialog is destroyed, so later exp updates call into a dead object. The dialog should close cleanly and show reward tips without throwing.

In both reward response handlers the code reads exp from the response and computes times as exp divided by expOnce. Then, only when exp is above zero, it shows a tip built from expOnce and times. Nothing checks expOnce first. If it is zero, probably because the config lacks a value or the field was never filled in, the integer division throws before the exp check is even reached. I'll guard the division inline so times is 0 when expOnce is not positive. I prefer that to returning early, because the response still arrives and the existing exp > 0 branch still runs. Whether a tip reading "+0×0" is acceptable in that case needs a look, but that is better than an exception.

Separately, OnDestroy only unregisters the sync routine. The "nlexp" listener added elsewhere in this class is never removed, so I'll call RemoveListener with OnExpChanged there. I still need to confirm where it is added, probably in a lifecycle method, and that PlayerMgr.Instance.Player is non-null during teardown. Tests should cover expOnce = 0 without an exception, and no callback after the dialog is destroyed.